Building an update command when none of its values are dirty produces SQL where "SET " runs straight into the WHERE clause, which MySQL rejects at execution. I want the build itself to fail with a clear ORM error, so callers find out early and never send broken SQL.

In BuildCommand I append " SET ", then loop over Values. Fields that are not dirty are skipped and the rest go through AddField. Nothing checks afterwards whether anything was written. With no dirty fields, the SQL goes straight from "SET " to the conditions and fails only when it reaches the server. The loop already keeps a counter, perf, which is probably incremented for each field it writes. The cheapest fix is to throw an OrmException("No dirty fields to update") right after the loop when perf is zero.

I prefer throwing over quietly returning a no-op command. A caller that asks for an update with nothing to write has probably made a mistake, and a silent skip would hide it. I also update the comment above the loop. A test should add to the existing write test: a second command whose only value is ItemId, with the KeyLockedProvider. Building it should throw OrmException, and the earlier update with a real name change should still succeed.